The personal info editor hooks itself to the shared server object's user-info upload event as soon as it is constructed, and it never unhooks. Each time the control is created, another handler stays attached to the singleton. Saving can then fire stale or duplicate result handling, and old editor instances stay alive. The save-result handling should happen once, for the save that caused it.

Right now the PersonalEditInfo constructor adds DoUpUserInfoEnd to BraneTor.UserMsgToServer.Instance.userInfoToServer.OnUpUserInfoEnd, and nothing ever removes it. That event lives on a singleton, so every constructed editor stays referenced by it for the life of the app. Every later upload, including one started from a newer editor instance, probably calls DoUpUserInfoEnd on all of them. Each one then runs its own Dispatcher.BeginInvoke and does its own "True" handling. Uploads that happen before the user ever presses save would also reach the handler.

I could unsubscribe in an Unloaded handler, but controls can load and unload more than once, and that still leaves the handler active between saves. It is simpler to scope the subscription to one save. In the save path, after ChangeUserBaseInfo and just before UpdateUserBaseInfoToServer, I subscribe. At the very start of DoUpUserInfoEnd, before dispatching, I unsubscribe. Removing with a fresh delegate works because delegates are compared by target and method. One risk remains: if the server never raises the event, one handler stays attached until the next result. Another is that two quick saves could add two handlers before the first result arrives, and I should check how the save button handles that. A test should save twice in separate editor instances and confirm the result logic runs exactly once per save.